The UI test that deletes a done order reads the orders list view's item count and row colour from the test thread. The list is redrawn on the main window's thread, so this check can race with the redraw. The test should read the list on the window's thread.

The test waits for the partner order to be cancelled. It then finds the done order's row index and polls until `ordersListView` has more than `nRow` items and that row's `BackColor` is `LightBlue`. The polling lambda touches `oOrders.Items` directly from the test thread. The window repopulates the list on its own thread after orders change, so the test can read the collection while it is being rebuilt. That can give a half-updated count, an index out of range, or a cross-thread access problem with WinForms controls. Any of these makes the test flaky.

The fix is to keep `WaitFor` as the polling loop and wrap the predicate in `Do(oMain, ...)`, so each check runs on the window's thread. I am assuming `Do` marshals a func and returns its bool, which I still need to confirm. The `Get` and `Select` calls stay the same. The comment should also say that the list is read on the window's thread.